The `Game.*` using directives inside `namespace Game.UIControllers...` files can resolve against nested namespaces rather than the root `Game` namespace. Once a namespace segment named `Game` exists below the root, these files break or bind to the wrong namespace. The imports should always mean the top-level namespace so the UI controllers keep compiling.

These files declare namespaces such as `Game.UIControllers.StoreDialog.Components.Events` and put their using directives inside that block. C# resolves a using directive placed inside a namespace relative to the enclosing namespaces first. So `using Game.Entity;` can bind to some `Game` nested under `Game.UIControllers...` before it reaches the root one. That is probably what now goes wrong, since a `Game` segment seems to exist further down. The fix is to prefix every `Game.*` import with `global::` so it is anchored at the root. The WhatsNew controller already does this for its logger aliases.

I could move the usings outside the namespace block instead. That changes layout across many files and still doesn't guard fully against ambiguity. A prefix keeps the edit local and makes the intent clear. `Lib.*` and `UnityEngine` imports probably face no such clash, so I leave them alone. The same edit applies to the sibling controllers. I should still check whether bare `Engine.UIManagement` imports need the same treatment. The test is simply that the project compiles and the moved references bind to the root types.